During an entrance radar pulse, the live distance in the toast can disagree with the trail and beacon: it is measured to a different point than the door the pulse is pointing at. The distance shown should always be to the highlighted door, so players aren't misled.

Right now, when a pulse starts I compute entrancePosBase and use it to place the beacon and the trail. The per-frame toast update does something else. It measures Vector3.Distance from the player to EntranceManager.MainEntrancePosition. The existing comment even admits the two can differ. So if the manager's cached main position is not the door the pulse picked, the toast shows a number for an entrance nobody is highlighting. That can happen on levels where the fallback picks another entrance or a door found by name.

The simplest fix is to keep the pulse's door in a field, pulseDoorPosition, set it next to pulseStartTime when the pulse triggers, and measure to that field in the update. I'd rather not make the update re-query the manager. That would bring back the mismatch, especially now that the cache gets cleared when a new floor generates. I'm keeping the HasValidEntrance guard. A test should scan on a level where only a named MainEntrance exists and check that the toast's distance matches the trail end.